The text-font smoke harness no longer compiles. It builds ImageItemViewModel text items with a named constructor argument, widthMeters, that the constructor does not accept. The harness and the other regression checks need to build again against the current constructor so the smoke and regression runs can proceed.

TextFontSmokeHarness creates ImageItemViewModel instances in three places: the font smoke specimen, the item built from a dto, and the fallback item built with fallbackItemId. Each call ends its named argument list with widthMeters: null, after useTiles, isMissing and isUnsupported. The constructor's final parameter is unsupportedReason, so widthMeters is probably a leftover from an older signature and the calls fail to bind. The fix is to pass unsupportedReason: null in that slot. Passing null keeps the text items without any unsupported reason, and isUnsupported stays false.

The sibling regression checks also build view models and have drifted the same way. The external-launch checks use IsResolutionBadgeHidden and SourceApplication, and the raster-join checks use isFallbackPreview and cachedPreview. Those files need matching updates, and the raster-join checks also need board.Add to use autoAssignName in place of reindexZFrom. The real test here is that the harnesses compile and their existing checks still pass unchanged.